Both completion methods in ERPOperateLogManager put the result of ExecuteSqlRaw into a local rowCount and return it on the next line. Static analysis flags this redundant temporary, and the pattern adds noise. Each method should return the affected row count directly. Behaviour, SQL and return values stay exactly the same.

Today both OperateLogComplete overloads, one keyed by source_biz_no and source_biz_type and one keyed by id, build an UPDATE that sets is_complete=1, response_content, complete_time and update_time, guarded by is_complete=0. Each calls _operateLogRepository.ExecuteSqlRaw with an anonymous parameter object, stores the integer in rowCount, and then returns it. The variable does no work. It is not logged, checked or changed, so it only trips the "return immediately" style rule. The same cleanup is going across the codebase, for example in the config deserialization helpers and the pay-setting query.

The fix is to return the ExecuteSqlRaw call expression directly in both methods. The SQL text, the parameter objects and the int return type stay the same. No other code has to change, and callers that rely on the count, for example to see whether any row moved out of is_complete=0, see the same values. One test is still useful. For each overload it should check that the count returned for a pending log matches the rows updated, and that a second call on an already-completed log returns zero.